The page code behind the report parameter screen (class quarimex_rep_param4) is cluttered with throwaway locals. Every session value read goes through an extra integer variable just to test whether the string is empty. Every composed row goes through a copy of the string and a one-element char array before splitting on 'ç'. This makes the page harder to read and maintain, and the same pattern repeats across the sibling report pages. I want these spots simplified so the intent is obvious, with behaviour unchanged: the same defaults for empty session values and the same split results.

Right now the page load in quarimex_rep_param4 reads e_napl, L_nusr, L_nmod and L_ntra from Session through String.Format("{0}", ...). It copies each Length into a local (V_nap, V_nul, V_nlm, V_nlt) and calls Equals(0) on that local to decide whether to fall back to "1" or "0". imbatra_Click does the same for e_napl. In three row-handling places the code builds G_Columnas by joining fields with 'ç'. It then assigns G_Columnas to a local Columnas3, declares a char array delimiterChars holding only 'ç', and splits Columnas3 into G_Col. Nothing else reads those locals. They exist only as staging, so they add noise without adding meaning.

The fix is to test Length directly and to split G_Columnas directly. String.Split takes a params char array, so passing 'ç' alone produces exactly the same array as the explicit one-element delimiter array. I keep Length.Equals(0) rather than switching to string.IsNullOrEmpty or a == 0 comparison. String.Format never returns null here, so IsNullOrEmpty would behave the same, but keeping the existing Equals form keeps this purely a removal of locals. It also matches how the sibling pages are being tidied, so the files read alike. I also leave the G_Columnas / Split round trip itself in place, even though reading the row columns directly would be cleaner. That would be a larger behavioural reshuffle, for example in how DBNull and embedded 'ç' characters are handled, and it is not what this cleanup is about.

On edge cases: a session key that is missing formats to an empty string, so the Length check still triggers the default exactly as before. If a database value contains 'ç' itself, the split produces extra pieces and shifts indices. That is true before and after, so behaviour is identical, and I'm not changing it here. Index access on G_Col, for example G_Col[7] in the T_MC loop, depends on the same split output, so it is unaffected.

The same simplification goes into the other report pages that share this pattern: quarimex_rep_men, r__quarimex_rep_param4_u and r__quarimex_rep_rep, plus probably a few more with the same staging locals. Each one needs a look to confirm its locals are truly unused after the check. A test should pin down that empty session values still yield "1" for e_napl and "0" for the others, that non-empty values pass through unchanged, and that a composed 'ç'-joined row splits into the same number of elements in the same order as before.